The network test and the unit rules test each spell out the same literal click-and-type script twice. One script saves a game through the Esc menu. The other picks the first profile and loads the newest save. Keeping these copies in sync is fragile, and screen coordinates drift. The scripts should be defined once and shared by both tests.

In this test, saving a game is written as a literal list: Escape at frame 300, clicks at 310 and 313, typing the save name at 315, and a final click at 320. Loading is a separate literal list: click 640 375, type Tester, click through the menus to 75, then the test's own screen and click steps. The unit rules test carries the same two lists word for word. A layout change would mean editing every copy by hand. Both sequences now live on HostRun, next to FirstProfileAndNewGame: a helper that builds the save steps for a given name, and a fixed array for loading the first save.

Here I append the save steps to the saving list with AddRange, and wrap the loading steps with HostRun.Script followed by "300 screen", "800 click 70 757" and "810 screen". I assume Script concatenates its arguments in order. The frame numbers have to stay exactly as they were, so the test should still find the save file and load it as the newest entry.